The newsfeed view model's paging counter field is misspelled as "currendIndex", and the loop that copies fetched items uses a one-letter variable, "f". Both make the feed paging logic harder to read and search. Please correct the field's spelling and give the loop variable a descriptive name. Refresh, initial load and load-more behaviour must stay exactly as it is.

The private field currendIndex tracks how many feed items are already loaded. RefreshCommand resets it to 0. The appearing handler fetches only when it is still 0. GetNewsFeedAsync passes it to Client.GetNewsFeedAsync with LoadCount, clears NewsfeedCollection when it is 0, and then advances it by response.Length. The name is simply a typo for currentIndex. The item loop uses "f", which says nothing about what it holds. Neither problem causes a fault, but both hurt readability and make the field hard to find when searching for "currentIndex".

I rename the field to currentIndex and update every use in this class: the refresh reset, the zero check on appearing, the client call, the clear-on-zero check and the increment. The loop variable becomes feedItem. It is a private field, so no other class can reference it. Still, I'll do a project-wide search for "currend" in case the typo was copied elsewhere, and the other files in this change may include similar cleanups. Logic stays untouched: the CanLoadMore toggling on an empty response and the else branch for a null response keep their behaviour. A build is the main check. An existing or simple test should confirm that refresh resets paging and that consecutive loads request increasing offsets.